Block-style YAML from the serializer is always indented by two columns per nesting level. The language options already carry an `Indent` setting, but serializing ignores it. Users who want a different indentation, such as four columns to match their house style, cannot get it. Block output should honour `Indent`, kept within 1 to 9. That covers nested collections, comment lines, explicit-key `:` lines, entries that start on an indicator's line, and the continuation lines of multi-line scalars.

Today the base writer sink hardcodes the two-column step in two places. The column after a comment block is `indent + 2`, and `IndentSize` computes `2 * (NestingLevel - 1)`. The block evaluator sink subtracts 2 to place an explicit key's `:`, and it pads an inline sequence entry with a single space. `Scalar` uses a fixed `Step` of 2 for continuation lines. I want the width to be a property on `WriterSink`, set once when `SerializeObjectTo` creates the sink from the options, clamped to 1–9. `IndentSize` is static and only receives the emitter. So it has to reach the sink through `emitter.CurrentSink`, which means making that property internal. I cast it to `WriterSink` rather than threading a width parameter through every caller. For scalars I don't want to change the public `EmitScalar` signature, so I use a thread-static `IndentWidth` that the block sink sets around each call and resets in a finally.

There are edge cases. With width 1, an inline entry would get zero padding and run straight into the indicator, so it should fall back to a new line. A root scalar's indent is -1, so its later lines need the width raised to at least 1 − indent. That keeps them from starting in column 0. Tests should cover widths 1, 2 and 4, output that clamps above 9, and multi-line root scalars.